The structure command handler in the partial Commands class names its argument array with a single letter, so every branch reads as w[0], w[1], w[2]. That is hard to follow in a dispatch that already has several nested conditions. Give the parameter a descriptive name so the method is easier to read and maintain, with no change in behaviour.

The Structure partial method takes the split command words as w. It lowercases the first word, sends "box" and "structure" to Box and RunNodeParser, and leaves handled false for anything that is not add, menu or mesh. For those three it checks that Find(w[1]) resolves and then calls AddComponentByName, Menu or MeshTool. The one-letter name makes every index read like noise. Renaming it to words says what it holds and keeps each branch self-describing. A local variable holding Find's result would also tidy things, but it would change the order of evaluation in the else-if chain. I only want a rename here, so I'm leaving that alone.

Because this is a partial method, the declaring half elsewhere in Commands probably still says w. C# allows the two halves of a partial void method like this to use different parameter names without a warning, but I'll rename it there too so they match. Behaviour should stay exactly the same. That includes the catch filter, which still lets IndexOutOfRangeException and FormatException propagate. Existing command tests are enough: box, add, menu and mesh, plus the case of a missing object and the case of too few words, should behave as before.